The field in SysSetCommonDataEntity that holds the mfgstat.txt location is named as if it were a directory, but it holds a full file path. It sits next to _mfgstatzipPath and _aodDefaultPath. The naming should state what the value really is, so readers don't mistake it for a folder.

The constructor builds _mfgstatDir from Helper.AppHelper.Path() plus "mfgstat.txt", which is a file path, not a directory. It then puts that value into _aodCheckList next to _aodDefaultPath. Nearby fields use a "Path" suffix (_mfgstatzipPath, _aodDefaultPath), so the "Dir" name is the odd one out. It also invites bugs like someone combining it with another file name. Renaming it to _mfgstatPath makes the name match both its contents and the naming pattern. Behaviour is unchanged: the same string is built and the check list keeps the same two entries in the same order.

The field is private, so outside code cannot reference it directly. I still need to search the rest of this class for every use of _mfgstatDir, and for any property that exposes it, so nothing is left pointing at the old name. The compiler will catch any I miss. No new test is needed beyond confirming that _aodCheckList still holds the aod and mfgstat file paths.